After the print element's image is resized, it stays blocked from loading again forever. The timer that should release the lock is never wired up or started. The image should become loadable again shortly after each resize, so later updates still render.

Right now, when the resize path detects a new rect size, it stores OldHeigth and OldWidth and sets CanLoad to false. ImageTimerClick exists to set CanLoad back to true, but nothing subscribes it to imageTimer.Tick, and the timer is never started. So once CanLoad goes false, it never returns to true and loading stays suppressed. The evident intent is a short cooldown after a resize, not a permanent block. I'll hook ImageTimerClick to imageTimer.Tick in the constructor, next to the other setup. I'll start the timer right where CanLoad is cleared.

A repeating timer would keep firing and resetting CanLoad after every interval. That would also undo later lockouts too early or pointlessly. So the handler stops the timer before setting CanLoad, which makes the lock a one-shot delay per resize. If a second resize comes during the cooldown, Start on a running timer probably restarts or continues it; that is acceptable either way. I still need to check where imageTimer's interval is configured. A test should check that after a resize CanLoad is false, and after one tick it is true with the timer stopped.